The game's sources still import namespaces that no longer exist or are unavailable on the target platform, such as XNA GamerServices, GameStateManagement, Engine.Tilemap and Exterminator.Tilemap. Because of this the project cannot be built and run under a test host. The build should compile cleanly with only the imports the code actually uses.

This file begins with a long block of using directives. Several of them point at namespaces the build cannot resolve, or that nothing in the file probably relies on: Microsoft.Xna.Framework.GamerServices, GameStateManagement, Engine.Tilemap and Exterminator.Tilemap. GamerServices in particular is an XNA-only assembly that the current framework probably does not provide, so its mere presence breaks compilation. I could stub the missing namespaces, but that hides dead references. Dropping the imports is the honest fix, as long as no type in the file comes from them, and I still need to check that.

The same cleanup is needed across the engine. Other files import Exterminator.Scenes or Engine.Scenes where the scenes actually live in the Scenes namespace. Where Plane is ambiguous between Microsoft.Xna.Framework and Engine.Objects.Enemies, an alias to Engine.Objects.Enemies.Plane settles it. The real test is that the project compiles and a game can be started headlessly, reaching its main window.